When a player on the first island reaches level 5, the shop stays closed, so no customers come. Closing the level-up dialog at that point should open the first island's shop, the way reaching the customer level implies it should.

Today, tapping OkButton in LevelUpDialog plays the close sound and calls UIController.CloseDialog(name), and nothing more happens. The shop level stays at ShopLevelController.CLOSED_LEVEL even after the level that ShopLineManager waits for, so the order line never starts. The test setup currently gets around this by forcing the level to 5 and calling ShopLevelController.Open() directly. I want the real level-up path to do the opening instead. I'll pass a callback to CloseDialog so the shop opens only once the dialog has actually closed, not while it is still on screen.

The callback has to be guarded. It checks that GetDummyLevel() is at least 5, that the shop is still closed, that the player is on the first map, and that ShopOrderManager.sInstance exists. Only then does it call OpenShop. Later level-ups, other islands and an already-open shop are left alone.

The test should take a level-4 player to level 5 through an exp star. It should check that the shop level is -1 while the dialog is open, then tap OK and wait for shop level 0 and touch to be restored.